Auto Tag in the HTML editor does not place figures by the company's own rules. Say a line in a loaded document carries a label that the company's rule repository maps to an element, for example "Cost of goods sold" after that label is renamed for smp_CostOfSales in Edit Rule Repository. Auto Tag still finds no tag for it, and the figure never reaches the statement sheet. Lines should be matched against the company's rules first, then against the company master entry, so the rule repository actually drives auto-tagging.

Both tag-lookup helpers here have the same flaw. They test the company's rules with `CompanyRules.Exists(...)` against the trimmed, lower-cased `browsedText`, then throw the result away. The fallback does `CompanyMaster.Find(item => item.CompanyRegNo == cmpMstObject?.CompanyRegNo)` and discards that too. `tags` is never assigned in either branch. The string variant always returns an empty or initial value. The list variant keeps whatever `tags` started as, so the `tags.Count == 0` check always routes to a fallback that does nothing. The matching logic is already written. Only its result is missing.

I'll turn the lookups into assignments rather than restructure anything. In the single-tag helper, I filter the rules by label with `Where`, project `ElementName`, take `FirstOrDefault`, and coalesce to `string.Empty`. That way the existing `string.IsNullOrEmpty(tags)` check still decides whether to fall back. In the list helper, I use `FindAll` and then `Select(...).ToList()`. The fallback chains through `Find(...)?.CompanyRules`, because the master entry may be missing. When it is missing, the string version gets `string.Empty` and the list version keeps its current `tags`, so it never becomes null. Comparisons stay case-insensitive and ignore leading and trailing whitespace, exactly as before. A null `Label` would throw, but that sits inside the existing try/catch, which I'm leaving alone.

The fallback looks up the master entry by the same `CompanyRegNo` as `cmpMstObject`. It will probably often return the same rule set, but it does cover the case where the two objects differ. The test should load the rules and rename smp_CostOfSales to "Cost of goods sold" in memory. It then feeds a docx with "Sales 1,250" and "Cost of goods sold (1,105)", runs Auto Tag, and asserts that E18 and E19 on Statementofincome hold 1250 and -1105.